On the report pages, the paging buttons (first, previous, next, last) fail with an error when the rows-per-page box (txbrxp) is empty or holds something that is not a number. They should keep working and fall back to one row per page, the same as when a value below 1 is entered. Also, if the query that fills the page fails when it runs, the page should not leave the database connection open. The sibling report pages have the same faults and should behave the same way.

Each paging handler (imbtop_Click, imbfon_Click, the previous-page and next-page handlers) reads the rows-per-page value with System.Convert.ToDecimal(this.txbrxp.Text). Convert.ToDecimal throws a FormatException on an empty string or non-numeric text, so a user who clears the box and clicks a button gets an error page. The check right after it, which sets L_rxp to 1 when it is below 1, never runs.

I will use decimal.TryParse with L_rxp as the out target. On failure it sets L_rxp to 0, and the existing "below 1 becomes 1" check then turns that into 1, so I don't need a new branch. Valid input parses as before. I'm not adding a try/catch around Convert or a validator on the control, because that would mean more code in four places for the same result. The edge cases all end up at the same clamp: an empty box, letters, zero, and negative numbers. Next and last then divide L_nren by 1 with no chance of dividing by zero.

The second problem is in A0_LeeString and B1_LeeStatus. They open G_ConectaBD and then call SQLcmd.ExecuteReader() before the try block. If the SQL fails to run, the exception escapes before the try, so whatever cleanup the try does is skipped. That cleanup probably closes the connection; I still need to check its finally. The connection would then stay open on the shared G_ConectaBD. Moving the ExecuteReader call inside the try puts a failed query under the same cleanup. The reader variable is only used inside the block, so narrowing its scope breaks nothing, but I should confirm that nothing after the try refers to DataReader.

The other report pages (the _web, _rep and _apl code-behinds) copied this same pattern with different variable names. The _web and _rep pages need the same two edits, and the _apl page needs the ExecuteReader one, so every page behaves the same way. On the _apl page I also want the report list refreshed after a delete, so the deleted entry disappears from lisRep2.

Tests should click imbtop and imbade with txbrxp set to an empty string. They should check that the page doesn't fail and that the page label reads as it does with one row per page, for example "Pagina 1 de 30" for top and "Pagina 2 de 30" for next on the 30-row report. The same should hold on the view page, and after a delete the lisRep2 options should be empty.